The quotation components no longer build against the current quotation library, whose symbol-field, order-side and market-status enums now use a different vocabulary. This component still subscribes with the old futures field names, opens the order window with the old buy, sell and buy-open sides, and checks for the old end-of-trading status. It should compile and behave as before: subscribe to the same data, open the order window on the right side, and reset the ratio bar once the market closes.

Right now the component's SubscribeFields array lists Future_LastToSettRatio, Future_LastToChangeRatio, Future_Bid1State, Future_Bid1OuterLot, Future_Bid1InnerLot and Future_totalVol. The buy, sell and open-position commands call OrderWindow.Show with BSArea.Buy, BSArea.Sell and BSArea.Buy_Open. The market-status handler resets WidthRate to 1* and WidthRate1 to 0* when e.Market.Status equals MarketStatus.EndTrading. All of these names belong to the old enums. The sibling components are being moved to names like KnockPrice, TotalKnockQty, BuyPrice1 and HighPrice, so this file has to follow.

The fix is a rename to the nearest equivalent in the new vocabulary. I am not adding an adapter layer. Outer and inner lots become OuterVolume and InnerVolume, total volume becomes TotalKnockQty, and the bid-state field becomes TradingPhaseStatus. The two ratios are less direct: LastToSettRatio maps to PreSettlementPrice and LastToChangeRatio to DiffRate. I still need to check how the update handler reads those values, because a field that used to be a ratio now arrives as a price. For the sides I use BuyArea and SellArea, and EndTrading becomes Closed.

The open-position command is the awkward one. The new BSArea apparently has no buy-open member, so it passes BuyArea, the same as the plain buy command. I should confirm how OrderWindow conveys open intent, because the comment there promises a buy-open order. Other callers of these enums, and any remaining two-argument SubscribeAsync calls, probably need the same treatment. A test should check that the subscription requests the new fields, that each command opens the expected side, and that a Closed status resets the bar to 1* against 0*.